The slot-bookkeeping code in the Battle2 namespace reads a soldier's attack range type through a one-letter accessor, `GetSoldierAttribute().w()`. Nobody reading it can tell what `w()` returns. These checks decide whether a close-range soldier claims, releases or gets re-sent from a slot around its target, and an opaque name like this hides the intent. The accessor is being given a descriptive name across the project. This file has to follow so it still builds, and so the slot logic reads as "the soldier's role configuration" wherever it tests `AttackRangeType`.

Right now, in the target-slot update and in the displacement step further down, every close-range test reads `GetSoldierAttribute().w().AttackRangeType` and compares it to `ATTACK_RANGE_TYPE.ATTACK_RANGE_TYPE_CLOSE`. There are four such reads. The first clears the old slot, but only when it still holds the same soldier. The second writes the new slot and sets `PositionType`. The third is the equal-position branch. The fourth decides whether a displaced soldier gets `MoveToTarget` again. The logic is fine. The problem is readability: `w()` says nothing, and on the soldier attribute it is the object that carries `AttackRangeType`. Elsewhere the same object answers `CanBeTarget()`, so it is the role configuration.

The wider rename gives this accessor the name `RoleConfig()`, and other one-letter members get names too, such as `FindSkill` and `GameContext.GetInstance()`. Once the old name goes away, every caller here has to switch, or the file stops compiling. I am changing only the member name on each of those four reads. I could pull `change_behaviour.GetSoldierAttribute().RoleConfig()` into a local in the first method to cut the repetition, but I will not. That would restructure conditions whose ordering matters: the null check on `target_record` and the slot's `GetUserSoldierID` comparison have to short-circuit in the same order. A pure rename is easier to review next to the rest of the project-wide change.

Edge cases stay as they are. Ranged soldiers are still never written into a target's slots. A slot already taken by another soldier is still left alone when the old occupant leaves. The applicant is still never re-sent in the displacement step. None of the comparisons, the `Priority.Minimum` guards or the branch structure change, only the accessor name. Elsewhere, any other caller of the old `w()` on soldier attributes needs the same update. The trap targeting code is one of them. The rest of the project still needs a search for leftover uses before it will build.

No new test is needed for behaviour. Any existing slot-assignment test should pin down the same results as before. A close-range soldier moving between positions should free its old slot only if it still holds it, and should occupy the new one. A ranged soldier should leave the slots untouched. A displaced close-range soldier other than the applicant should be asked to move again.